The generated client stubs store each invocation result in a throwaway local, such as _returnValue, _result or _responseTask, and then return it on the next line. This adds noise across many stubs. Every such method should return the invocation result directly, with behaviour unchanged.

In ShutdownStub.Get, the result of InvokeMethod<ShutdownTypes.ShutdownGetConfig> goes into _returnValue and is returned straight away. Nothing else reads the local. The same pattern appears in TimesyncStub.Get, in the vmon service Start and Stop async overloads that keep _responseTask, and in the firewall inbound List that keeps _result. The locals add no type information and no chance to log or check anything. They are only template clutter. Returning the InvokeMethod call directly gives the same semantics. Arguments are evaluated in the same order, exceptions from the invocation still propagate, and for the async variants the same Task object reaches the caller.

I'm applying the same edit everywhere the pattern shows up, not just here, so the stubs stay consistent. Other stubs probably need the same treatment, and I still need to go through the remaining files. Behaviour should not change. A test can pin this down by checking that Get still returns the deserialized config and still throws the mapped error.